In the zone formatter, the local holding each zone's converted beacon list is named `t`. That tells a reader nothing. It should have a descriptive name so the conversion from DTO to `Zone` is easier to follow and maintain. Behaviour must stay exactly the same.

The mapping from a zone DTO to a `Zone` builds the beacon array in a local called `t`. If `z.Beacons` is null or empty, it uses an empty `ZoneBeacon` array. Otherwise it projects each entry into a `ZoneBeacon` built from its `Id` wrapped in a `DeviceId`, its `Radius`, and its `Added` timestamp through `FromDto()`. That array is then passed as the last constructor argument after `z.Name`, `z.Created` and `z.Modified`. Next to those well-named values, `t` makes the reader trace back to find out what it holds. The comment above it already calls it the beacon array.

I'll rename it to `beacons` at both its declaration and its single use as the constructor argument. I'm not restructuring the conditional or inlining the expression, because keeping the local preserves the explanatory comment and the readable layout. This is purely a rename, so the null/empty handling and the projection stay as they are, and existing tests should pass unchanged. No new test is needed beyond confirming the build.